Applying a new color palette to an interaction menu selectable fails when the selectable has no name text or no icon image. Setup already treats both as optional, so palette changes should handle their absence too and recolor whatever parts exist.

Right now the palette-change path recolors the background image, then sets `_selectableNameText.color` to the palette's `IconColor`. When `_ignoreIconColorChanges` is false, it also sets `_selectableIconImage.color`, and neither access has a null check. The existing comment already says this is inconsistent with `Initialise`, which treats both fields as possibly missing. A selectable built without a label or without an icon therefore probably works fine until a palette is applied, and then throws. `_secondaryIconImage` already gets a null guard in the same method.

I'll guard each of the two fields separately, following the pattern already used for `_secondaryIconImage`. That way a selectable with only one of them still has that one recolored. The `_ignoreIconColorChanges` condition stays as the outer check for the icon. I'll update the comment to say the fields are optional, as in `Initialise`. A test should apply a palette to selectables missing the text, missing the icon, and missing both. It should check that nothing throws and that the parts that are present get the expected colors.